The multi-select behavior for TreeView keeps a per-TreeView state entry in a static dictionary until Enabled is set back to false. TreeViews that are unloaded without that reset stay referenced forever. Their state should be released on unload, and a TreeView that comes back should still work.

Right now `_states` is a static `Dictionary<TreeView, State>`, and entries leave it only in the disable branch of the Enabled change handler. A TreeView in a window or view that closes usually never has Enabled reset to false. Its entry keeps a strong reference to the control and its selection state for the life of the process. That is a leak, and it grows with every view that uses the attached behavior.

I'll hook `Unloaded` when Enabled becomes true and remove the entry there. I'll unhook it alongside the mouse and key handlers when Enabled becomes false, so the disable path stays symmetric. I'm not moving to a ConditionalWeakTable. The existing GetState lazily creates entries, so a TreeView that is unloaded and then reloaded, for example a tab switch, simply gets a fresh State on its next input. I'll note that in the doc comment. The tradeoff is that any multi-selection is lost across an unload.

A test should unload an enabled TreeView and check that its entry is gone. It should then check that the TreeView still handles input after reloading, and that disabling detaches all three handlers.